The code that parses a "R;G;B" string into a Color is hard to follow. The locals that hold the separator positions are named Red, Green and Blue, next to intRed, intGreen and intBlue, which hold the actual channel values. A reader can easily mistake a position for a colour value. The names should make clear what each one holds. Parsing behaviour must not change.

The method finds the first semicolon and stores its index in Red. It finds the next semicolon after that and stores its index in Green, and it stores the string length in Blue. It then cuts three substrings and parses them into intRed, intGreen and intBlue before calling Color.FromArgb. So Red, Green and Blue are really end positions: the first two are where the red and green parts stop, and Blue is where the blue part stops. Having Red next to intRed invites confusion. I'll rename them RedEnd, GreenEnd and BlueEnd and update the example in the comment to match.

I considered a larger rewrite, for example splitting on ';' or adding validation. But that would change behaviour: a missing separator currently throws from Substring or int.Parse, and an out-of-range part throws from Color.FromArgb. I keep those outcomes exactly as they are. These are locals, so nothing else should need to change. A test should pin "255;128;0" to 255, 128 and 0, and confirm that the same malformed inputs still throw.